In `UpdateTimeIntervals(DateTime currentTime)` the local that holds the current time of day is named `currentDateTime`, but it is a `TimeSpan` taken from `currentTime.TimeOfDay`. The name suggests a full date and time. That is misleading in a method whose whole logic, and whose comments, depend on the fact that every interval is worked out from time of day only, which is why results go negative across midnight and get clamped. Please rename the local so it says what it holds. Every computed interval must stay exactly as it is today.

`UpdateTimeIntervals` takes a `DateTime currentTime` and immediately reduces it to `currentTime.TimeOfDay`, storing that `TimeSpan` in a local called `currentDateTime`. It then uses that local in every interval it derives. `ScheduledTimeLeft` is `AppointmentTime` plus `AppointmentLength` minutes minus now. `AppointmentTimeLeft` uses the seated time while the patient is not yet checked out. The un-finished branches of `TimeSpentWaiting`, `TimeSpentSeated`, `TimeSpentCheckedOut` and `TotalTime` all subtract a `ToLocalTime().TimeOfDay` from the same value.

The problem is only the name. Anyone reading `currentDateTime - ArrivalTime.Value.ToLocalTime().TimeOfDay` may think a full timestamp is involved and miss that the subtraction ignores the date. The existing comments already explain that subtraction goes negative once the booked end passes, and that several results are clamped to zero because time-of-day arithmetic can go negative across midnight. The variable should say the same thing those comments say. I'm choosing `currentTimeOfDay`, which matches the property it is read from.

One alternative is to keep a real `DateTime` and subtract full timestamps, which would remove the midnight problem. That changes behaviour, though. `AppointmentTime` is added directly to a `TimeSpan` here, so it is probably a `TimeSpan` itself, and the clamping logic and its comments would all need rethinking. That belongs in a separate task. Another option is to drop the local and write `currentTime.TimeOfDay` inline everywhere. That repeats the property access about half a dozen times and makes the long ternaries longer, so a single well-named local is cleaner.

The edit is a pure rename inside one method. Every use of the old name is in that method, and no field or parameter shares the name, so no other file needs to change. The branches that read stored timestamps instead of now stay as they are: the checked-out branch of `AppointmentTimeLeft` and the finished branches of the ternaries. The rest of the method's logic is also left untouched: the clamping for `TimeSpentWaiting`, `TimeSpentSeated` and `TimeSpentCheckedOut`, and the unclamped `TotalTime`. I will check that the build has no leftover references to `currentDateTime` and no shadowing.

Because behaviour must not change, any tests should pin the current numbers. Take the comment's example: booked at 10:00 for 45 minutes with now at 10:30, `ScheduledTimeLeft` should come out at 15 minutes. Take a seated patient with a 35-minute appointment seated at 10:00: at 10:20, `AppointmentTimeLeft` should be 15 minutes. A waiting patient whose arrival falls after the current time of day should get a zero `TimeSpentWaiting`. If such tests already exist, they should pass unchanged, and that is the evidence the rename is safe.